Two places keep separate lists of which preset fields hold media files: the preset package export/import code and the local media migration. They also each decide for themselves what counts as a local file path. Today the lists match, but nothing keeps them matched. If someone adds a media field to presets and updates only one list, that field will either be left out of exported packages or never be moved into the media store. I want one shared answer to "which preset fields hold media, and of what kind" that both features use.

PresetPackageService has a private Reference record and a References(preset) iterator. The iterator yields the overlay background, the icon, and for each event the function image, function background, gift image URL, audio file name and alert media. Each comes with a kind and an update callback. LocalMediaMigration has its own copy of the same per-preset fields inside its References(AppState), with its own Reference record. The two IsLocalPath helpers also differ. The package version rejects only http and https URIs through IsWebAddress. The migration version also rejects "pack" URIs. The alert-kind check differs too: the package code uses a null-tolerant string.Equals, while the migration calls Equals on MediaKind directly.

I'll make LocalMediaMigration the single owner. I'll pull the per-preset part into an internal PresetReferences(PresetState) and have References(AppState) flatten the presets through it before its widget and audio-library entries. Reference and IsLocalPath become internal so the package service can use them, and the package service drops its private copies. Pulling the code the other way, into the package service, doesn't fit, because the migration already covers widgets and library assets, which are a superset. IsWebAddress stays in the package service because something else in that file probably still calls it; I need to check that, or the compiler will flag it as unused.

Edge cases. Packing now treats "pack" URIs as non-local as well. That probably changes nothing in practice, since such strings are unlikely to pass Path.IsPathFullyQualified anyway. For the shared alert-kind check, I need to make sure the version I keep tolerates a null MediaKind, because package import will now run on whatever the shared method does. Tests should build a preset with every media field set and check two things: packing picks up each local file, and the migration rewrites the same set of fields. They should also cover a preset whose alert MediaKind is null, and check that web addresses and built-in sound names are skipped by both features.